The table definitions under the Model_950000 Tables namespace set each index's type through an enum cast that depends on a static import of a shared framework constants class. These model files should stand on their own without referencing that framework class, so that the Doctor model definitions no longer need it to compile. The resulting index metadata must stay exactly the same.

Every table definition here imports FentaTro.Framework.Constants.Model statically. It does so only to write IndexType = (int)IndexTypes.Clustered on the primary-key index and (int)IndexTypes.Nonclustered on the others. IndexType is already an int, so the enum is just a label over numbers. I want these model files free of that framework dependency. The most direct way is to put the integer literals in place and drop the using static line. The values I use are 1 for clustered and 2 for nonclustered. I still need to check those against the enum's actual members before I commit to them, because a wrong mapping would quietly change the index definitions. I could define a local copy of the enum, but that means maintaining a duplicate. Plain literals match what the consumer already reads.

The same edit has to be made in every table file in this namespace that uses IndexTypes, not only this one. I should search for any leftover IndexTypes references or stray using static imports so nothing stops compiling. IsUnique, IsPrimaryKey and the column lists stay as they are. A test should check that each table's primary-key index reports IndexType 1, that its other indexes report 2, and that these match what the enum casts used to produce.